The countdown display in HudMapEnergy formats minutes and seconds into local strings named `meet` and `eets`. These names don't say what they hold, so the timer code is hard to read. The strings should get clear names, and the displayed "MM:SS" text must not change.

Right now the timer block builds two zero-padded strings. If `m` or `s` is below 10 it puts a "0" in front. It then sets `texttimer.text` to the two joined by a colon, but only when `h`, `m` and `s` are all non-negative. The strings `meet` and `eets` are oddly named and make a reader stop to work out what they hold. This is part of a wider naming cleanup, with similar renames in HudRound and Round. The fix is just to rename them to `mms` and `sss` so they point to minutes and seconds.

I'm keeping the existing padding logic as it is. I'm not swapping in `ToString("00")`, because this should stay a rename with no change in behaviour. Both uses in the `texttimer.text` assignment have to change too. Any test should check that the formatted output is the same as before, for example single-digit minutes and seconds still show a leading zero.